The automatic AI mapping review sorts rows into states whose names are vague. "Check" does not say that a match carries a review note the user has not confirmed. "Mapped" does not say that a row was mapped in this run with nothing left to check. Each state should have a clear, documented meaning and a fixed order for listing rows in the review. The review's labels and summary counts should stay as they are.

Today the review classifies each row in order. A bilingual match the user has not chosen becomes AutoMapState.Check. A row whose MappingKey is in mappedNowKeys becomes AutoMapState.Mapped. The later branch is not visible here, but it probably falls to Unmapped. The state-to-label switch maps Check to StateCheck and leaves Mapped to the default StateMapped. The summary's MappedNow counts rows in the Mapped state. The problem is only naming. "Check" reads like an action, and "Mapped" blurs with "mapped but needing review". I am giving the enum its own documented file with members that say what they mean: NeedsReview and HighConfidence. The member order defines how the review lists rows.

I keep StateCheck and StateMapped as the display labels, so the text users see does not change. The default branch still yields StateMapped for the high-confidence case. Anything else that refers to the old member names needs a look and the same rename. A test should check three things. An unconfirmed bilingual match lands in NeedsReview. A mapped-now key lands in HighConfidence. MappedNow counts only HighConfidence rows, not NeedsReview ones, while Unmapped still counts Unmapped plus NotRun and ServiceUnavailable still follows any NotRun row.